The non-generic shader extension contract needs to be a proper, standalone definition that callers can hold and apply to any shader. It should also expose a readable name, so a collection of mixed extensions can be identified and logged. The type-specific variant must keep working unchanged.

This file currently holds only the generic IShaderExtension<in T>, constrained to ShaderPrincipal. It inherits a non-generic IShaderExtension and explicitly implements its bool Apply(ShaderPrincipal). That implementation pattern-matches the shader to T, returns false on a mismatch, and otherwise calls the typed Apply and returns true. I want the non-generic contract to be the primary definition, so I'm moving the generic interface, unchanged, into its own file along with its OpenGL backend using. This file then declares IShaderExtension with a Name getter and bool Apply(ShaderPrincipal). Splitting them rather than nesting both in one file keeps each interface easy to find.

The catch is that the generic interface's default member only covers Apply and not Name. Every existing implementer, generic or not, must now provide Name, so I need to check them all. The new Xna usings here are probably unnecessary and need a look. A test should pin down three things: a typed extension returns false and does nothing for a non-matching shader, returns true and runs for a matching one or a subclass, and reports its Name.